The configuration pages' vendor/mode names should map to the same camera type as the existing values when they mean the same camera. Today the Grandeye PTZ mode and the Bosch/VCS panorama mode get numbers of their own. That makes one camera show up as two different types. Both should resolve to the existing types.

This enum has two groups of names. The older ones are camera types such as GrandEyeVCam, Bosch_panoramic and Vivotek_DualviewPanorama. The newer ones are the vendor and mode names used by the configuration pages. The comment over that block says a mode should reuse the type it matches and only get a value of its own otherwise. VivotekDualPanorama already follows that rule. GrandeyePtz breaks it with its own value, 53, and SDKVCSPanorama breaks it with 68. So a camera set up through the pages would probably be treated as a different type from the same camera known by its older name.

I will set GrandeyePtz to GrandEyeVCam and SDKVCSPanorama to Bosch_panoramic, and extend the comment to say so. I am pointing at the existing members by name, not writing their numbers, so the two names cannot drift apart later. The catch is that 53 and 68 stop being members of the enum. Any stored values, switch statements or Enum.GetName/ToString lookups that use those numbers still need a look. So does any code that assumes every member has a distinct value. A test should check that GrandeyePtz equals GrandEyeVCam and that SDKVCSPanorama equals Bosch_panoramic.